Support World Bank and Asia Bank project platforms in the service configuration. Each platform entry in the services config can now say whether it is a World Bank or Asia Bank project and carry the address of that bank's service. Today nothing in ServicesConfig reads or writes these per-platform values, so the rest of the tool cannot decide how to treat such platforms or where to connect. Callers need to look up these flags and addresses for any named platform or for the currently selected one, and to update an address and have it saved.

Right now ServicesConfig loads the services XML into xmlDocument and offers accessors that end with a save through SaveServiceConfigFile. It has no way to read an arbitrary child element of a particular service entry. The platform entries sit under /services/service and are told apart by their name attribute, so the World Bank and Asia Bank settings belong as child elements of each service. A small general lookup keyed by element name and platform name does the job better than one hand-written XPath per setting.

I'm adding GetConfigByServerName(key, serverName). It walks the service nodes, matches the name attribute, scans that node's children for an element named key, and returns its InnerText, or "" when nothing matches. The write side, SetConfigByServerName, walks the same way, sets InnerText on every matching child, and then returns the result of SaveServiceConfigFile. Exceptions are logged through LogHelper and turned into false, like the existing setter above it. I'm keeping the setter private so callers only write through the named wrappers. Beside the public GetConfigByServerName, the public surface is IsWorldBankService and IsAsiaBankService, which read isWorldBank and isAsiaBank and compare them to "true". Beside them go the get and set pairs for worldBankHost and asiaBankHost, plus GetAsiaBankHost, which uses GetSelectedServiceName for the current platform.

Some edge cases. A platform with no matching child element reads as "", so the flags come out false and the hosts come out empty. The setter does not create a missing element. If the key is absent it saves the document unchanged and can still return true, so callers cannot tell that nothing was written, and this needs a look. The flag check compares exactly against lowercase "true". The SettingConfig flag getters compare "true" ignoring case, so the two classes treat flags differently, and the XML should be checked against this. The getter has no try/catch, and a service node without a name attribute would throw, so the existing config files are worth checking for that.

Other changes go with this. ServicesConfig becomes partial, and SettingConfig does too, so related members can live in separate files. Some callers have `using WELRITEC.BaseLibrary.SettingConfig;` and `using WELRITEC.BaseLibrary.ServicesConfig;` as if those classes were namespaces. Those directives come out, and the files rely on `using WELRITEC.BaseLibrary;` instead. SettingConfig also gains a set of extra appSettings getters, and the loader now sets Application.ApplicationName from GetAppSettingsAppName. The callers that need the bank hosts still have to be wired up to these methods.

Tests should load a services document with two named platforms, one marked as World Bank with a worldBankHost and one as Asia Bank with an asiaBankHost. They should check that each flag is true only for its own platform and false for an unknown name, and that the host getters return the right text or "". A set should change only the named platform's element and survive a reload after saving. GetAsiaBankHost should follow whichever service is selected. One test should also record what happens when a set targets an element that does not exist.